The converter builds folder and file names by taking whatever follows the last backslash in a path. On platforms whose path separator is not a backslash, this finds nothing. Names then come out empty and source folders are not matched or shown properly. Name extraction and folder matching should work with the running platform's native path separator, so the wizard behaves correctly beyond Windows.

In this file, three places take the part of a path after the last '\\' by calling LastIndexOf('\\'). Two of them walk the SubDir entries and one handles files that pass a ToLower().EndsWith check. When no backslash is present, pos is -1, strPath stays empty, and the name comparisons that follow silently fail to match. On a platform that separates paths with '/', that is every path, because the entries come from the file system in native form. The fix is to search for Path.DirectorySeparatorChar instead. It equals '\\' on Windows, so behaviour there stays the same.

I am deliberately not searching for both separators, as LastIndexOfAny would. These paths come from the OS, so the native separator is the right one. I will also update the comment that describes the empty-strPath case so it talks about a path separator. The same hard-coded lookup appears in sibling files that scan strSourceDirectory and split picked file names, and those need the identical swap. A test should pin down two things. On Windows, the extracted names do not change. On a '/'-separated path, the last segment comes out correctly and the name comparisons match.